When I type a temperature limit into a Celsius or Fahrenheit box, the twin box's handler fires and rewrites the box I am typing in. The result is a reformatted, float-rounded value, so my text changes under the caret. I want the box I type in to keep exactly what I typed while its twin still shows the converted value. This should hold on every form with these limit pairs.

Right now TempCToF and TempFToC convert whenever the sender holds non-empty numeric text. Writing the converted value into the twin raises that box's own changed handler, which runs the reverse conversion and writes a formatted value back into the box the user is editing. So typing "25" into a °C box sets the °F box to "077.00", and that fires TempFToC, which writes "025.00" back. The values may bounce, with float rounding applied each way. The fix is to convert only when the sender is the box that has focus, which is the one the user is typing in. The twin's handler then sees an unfocused box and does nothing. I could suppress re-entry with a flag instead, but a focus check is stateless and reads plainly. One side effect: setting Text from code on an unfocused box no longer converts, so callers that relied on that need a look.

The same handlers exist on other forms with the same flaw, so each gets the same guard and updated doc comments. The existing tests set Text directly, which would no longer convert. They now need to focus the box and type key by key. A test should then check that the typed box keeps "25" or "212" exactly, and that its twin shows "077.00" or "100.00".